While the shop is open, jewels won from a free-charge reward go to the user's data, but the shop keeps its own older jewel count. A coin or jewel purchase made afterwards works from that old count, so the reward can be lost from the save. Purchases should start from the current balance so rewarded jewels are spent and kept.

Today the free-charge callbacks add jewels to Managers.UserData, but ShopMainManager reads its Jewel field only when it is set up. OnPurchaseCoin compares that cached Jewel with CoinPriceList and opens the confirmation popup. OnConnectBuyCoin then probably takes the price from the same stale value and saves it, which overwrites the reward. OnPurchaseJewel has the same gap. I could have the Tnk reward path push the new balance into the shop, but the shop is only one reader of UserData. Calling syncReciveData at the start of each purchase handler is simpler and also covers any other change made while the shop is open. I still need to check that syncReciveData only reads and never writes back.

For the test, I'm extending the reward test: after the Tnk callbacks, it opens the coin tab, buys tier 0 and confirms. It then checks that shop.Jewel is jewels + 40 and that the server's saved user JSON holds the same Jewel value. To open the shop the way the lobby does, with Popup set and SetDisplay called, the reward test, ShopTests and the host's Shop start all use one Layouts helper. The two tests no longer repeat those steps.